Several forms that build DataGridView columns or DataTable copies from a source table call ToString() on DataColumn.ColumnName, which is already a string. This is redundant noise repeated across many forms. We want it cleaned up everywhere, with no change in behaviour.

In this form the loop over tblProduct.Columns creates a read-only DataGridViewColumn for each source column from the current value of columnsNumber onward. It sets HeaderText and Name from ColumnName.ToString() and adds the column to dgvData. ColumnName is typed as string, so calling ToString() on it gives back the same value. The call does nothing, and it hints at a type conversion that never happens. Dropping it makes the assignment read as what it is. The only edge case is a null ColumnName: ToString() would throw while a direct assignment would not. In practice DataColumn.ColumnName probably never returns null, so the result should be the same.

The same pattern shows up in many sibling forms: grid column setup, and the loops that copy column names into new DataTables through the DataColumn constructor. I'm fixing all of them together so the codebase stays consistent, rather than changing only this file. Nothing else depends on the change. A check only needs to confirm that the grids still show the same header text and column names as before.